In the SMO sample that gets an object from a URN, the first table variable is named mytable2. It is obtained from myUrn1, so the number does not match, and its lowercase "t" does not match the other names. Readers following the sample can be confused. The variable name should match its URN and the sample's naming style.

The sample calls myServer.GetSmoObject(myUrn1) and casts the result to Table. The comment there notes that the cast throws InvalidCastException if the path does not end at a table. The result goes into a variable called mytable2, and its RowCount is printed. The "2" suggests a second URN or a second table, yet it comes from myUrn1. The lowercase "t" also differs from the camel-case style of myServer, myUrn1 and thisTable. I rename it to myTable1 and update the one Console.WriteLine that reads it. The behaviour stays exactly the same.

I am leaving the later thisTable lookup alone. It fetches the same URN again, which looks like it is meant to show an alternative form. Nothing else in the file should use mytable2, but I'll search to be sure it is not referenced anywhere else. There is no logic to test, so the only check is that the sample still builds and prints the row count twice.